The tab control code is full of redundant casts: `(PropertyMetadata)null` in dependency property registrations, `(object)` on boxed defaults and on `GetValue` results, and casts to types a value already has. They clutter the code and set off analyzer warnings. Remove them without changing any behavior.

In C1TabItemPresenter, MouseOverBrushProperty, PressedBrushProperty and SelectedBackgroundProperty each pass `(PropertyMetadata)null` as the last argument to `DependencyProperty.Register`. The cast was probably there to pick an overload, but the four-argument `Register` takes `PropertyMetadata` as its fourth parameter, so a plain `null` binds the same way. The same cleanup applies elsewhere. `new PropertyMetadata((object)true)` and `new PropertyMetadata((int)2)` box to the same default values without the cast. `(object)GetValue(...)` already returns object. `(UIElement)parent` appears right after an `is UIElement` check, so I need to confirm that `parent` is already typed as UIElement there before dropping that cast. The `(object)` casts on both sides of the IsFocusedProperty comparison change nothing, because DependencyProperty does not overload `==`, so reference equality is kept.

I am deliberately not touching behavior. Metadata stays null, default values stay the same, and the comparison semantics stay the same. The main edge case is overload ambiguity with a bare `null`, and a build will confirm there is none. The existing tests should still pass. A useful check is that the brush properties still default to null and that IsSelectable defaults to true.